The main window's state mapping no longer builds: the dock library's window-state enum now names its full-screen member `FullScreen` rather than `Fullscreen`. Both directions of the conversion between Avalonia's `WindowState` and `DockWindowState` need to compile and keep round-tripping full-screen correctly.

MainWindow implements IHostWindow and has two switch expressions. One turns a DockWindowState into Avalonia's WindowState, with WindowState as the fallback. The other maps the Avalonia value back, with DockWindowState.Normal as the fallback. Both arms for full screen still refer to DockWindowState.Fullscreen with a lowercase "s". The dock enum probably spells it FullScreen now, matching Avalonia's own member, so those references no longer resolve. The fix is just to use the new casing in both arms.

Dropping the full-screen arm and letting the default catch it would build, but it would lose the state. Full screen would collapse to Normal in one direction and leave the current WindowState untouched in the other. Other code in the project may still use the old name, so a search for "Fullscreen" is worth doing. A test should check that FullScreen round-trips through both conversions, and that the other three states keep mapping one-to-one.